The calculation list is built as RTF. When a layer or item name contains a backslash or a curly brace, for example a layer called "Alue {1}", the name is read as RTF markup. The row is then garbled or dropped, and the document can become unbalanced. The same happens with the drawing text shown in the heading. Names should appear exactly as typed, so that users can trust the report.

Right now the sheet-building code concatenates raw strings into RTF. `master.Text` goes into the LASKENTALISTA heading line. Each `list[i].Name` follows the `\cf` colour switch. In RTF, backslash starts a control word and braces open and close groups. A name like "Alue {1}" therefore turns "{1}" into an RTF group around "1", and the braces never show as text. A name with a backslash could start a control word that is not meant. `list[0].Name` is different, because it is deliberately put into the header as RTF. It must stay unescaped, and only the user-facing text gets escaped. I'll add a small static helper that turns `\` into `\\`, `{` into `\{` and `}` into `\}`. Backslash has to be replaced first, or the backslashes added for the braces would be doubled again. This is simpler than building the document with a RichTextBox API, and it keeps the existing string-based layout.

Non-ASCII characters such as "ä" are left as they are. The literal heading already contains "Seinä" and seems to work, so that needs no change here. The test should create a layer named "Alue {1}" that holds the measured objects, run the category report, and check that the grouped plain text contains "Alue {1}" followed by a tab. That proves the braces survive and the column layout stays intact. The existing colour and totals checks should still pass.